In the gameplay GUI manager, the field that records whether the pause/back action is disabled is misspelled ("Diabled"). The arcade timer code also uses a local named with a "p" prefix, which reads like a parameter even though it isn't one. These names make the code harder to search and read. Clean up both names so they match the file's conventions. Pause, back-button and timer behaviour must stay exactly as it is.

The private bool mbIsPauseDiabled is set in ResetPauseBtn and checked at the top of OnBackButton, where it makes the back button return early. The typo means anyone searching for "Disabled" misses it. I am renaming it to mbIsPauseDisabled at its declaration and at both uses. It is private, so the rename should stay within this class. I will still grep the project for the old spelling, in case reflection or a serialized reference uses it. In the arcade branch, the local piSessionTime holds the truncated (int) cast of mScoreHandler.SessionTime. The "p" prefix suggests a parameter, and the other names here (miLifeDecreaseCount, mbIsArcadeMode) use Hungarian prefixes where "i" marks an int, so iSessionTime fits better.

Neither rename changes behaviour, and I am keeping the logic exactly as it is. The value still truncates, so 10.9 shows "10" and gets the yellow texture. The checks stay > 10 for green and > 5 for yellow, with red otherwise. ResetPauseBtn still returns early when PauseBtn is null, after it sets the flag. No new test is strictly needed. If one exists, it should confirm that ResetPauseBtn(true) makes OnBackButton do nothing, and that session times on either side of 10 and 5 pick the same textures as before.